The building-list test only opens the farm's detail straight away, so it never checks the effect bars or what happens when the detail view is reused. A regression where a farm shows stale or missing effect bars after viewing a building with no effects would go unnoticed. The test should catch it.

The current test opens the CREATE_BUILDING window as a BuildList and clicks the farm (type_id 16) item's last UIButton. It then asserts that the BuildDetail is active, along with the food cost of "100" and the build time "00:01:00". Nothing checks the effect section. Since the detail view is probably shared across buildings, the risky case is moving from a building whose detail has no effect bars to one that has some. To cover that, I open the medical tent (type_id 22) first, using the same last-button click on its list item. I return with the window head's backButton and only then open the farm.

For the farm I assert exactly 2 ExtProgressbar children under detail.effect, one for food income and one for capacity. A count catches both leftovers and missing bars. The existing cost and time asserts stay unchanged, which also confirms that the detour doesn't disturb the later checks.